The setter half of the serializer doesn't join up with the reader half. It is declared as a separate partial class, ProtoSerializer, and it imports namespaces (ProtoBuffers, Logging, DataEditor, PrototyperData) that don't match the types the reader actually creates. As a result the two halves don't form one class and the setters can't resolve their types. Both halves should compile together as a single class and agree on which concrete class belongs to each id.

Right now this file declares `public partial class ProtoSerializer` and pulls in four namespaces. The reader half is `partial class T_E1035FC4`, and it builds objects such as `ALRALIA.T_35BF8C49`, `BRAROTOR.T_4B84CB26` and `GALVALOR.T_D5BEB1FC`. Partial declarations only merge when the names match, so the setters sit in a different class. Their readable type names, like CameraInstance, DialogEvent and Log, probably don't resolve to anything either.

I'll rename the declaration to `T_E1035FC4` so it merges with the reader. Rather than rewriting every reference in the setter bodies, I'll add using-aliases that map each readable name to the class the reader creates under the matching id. That keeps the setter code legible and the edit small. An alias ProtoSerializer → T_E1035FC4 keeps any self-references in the bodies valid, and Log aliases to CoreUtils.Logger.

AisacEvent is the edge case. It has to point at `TVR.T_FAD775F2`, not the ALRALIA one. For consistency the reader's id 255 must be switched to TVR in both its create and its fill switch. That reader also appears to be missing a fill case for id 100 (`_1E4A9467B` on `T_E9523E3B`), which I'd add while I'm there.

I still need to check that every alias target really exists in the namespace I give it. A test should confirm the project builds with one merged class. It should also check that reading then setting objects for representative ids, including 255 and 100, yields the expected concrete types.